When layer metadata is stored a second time for the same target layer, the acquisition-parameters XML read back afterwards must be exactly the newly written document. If the new values are shorter than before, no leftover bytes from the earlier, longer content may remain. Otherwise the stored XML can fail to parse, or report stale values, after a re-export.

PhenomLayerMetadataProvider.StoreAllLayerMetadata copies the source layer's acquisition parameters from the DataCache to the target layer. GetAllLayerMetadata then returns them as key/value pairs, one of which is "PhenomAcquisitionParameters.xml". The risky case is writing over an existing file with less content. If the write opens the file without truncating it, the tail of the old document stays behind and the XML is no longer well formed. I still need to check how the provider opens that file. I am not changing production code here, only adding a regression test in the same test class so that this behaviour stays fixed.

The test builds a TestWorld with a source tile layer whose Hfw is 123.456789e-6, which serialises to a long string. It stores the metadata once. It then sets the cached parameters' Hfw to 1e-4, which is shorter, and stores again to the same target. It loads the returned value with XmlDocument.LoadXml, which throws if anything trails the root element. It then checks that the Hfw element's text equals (1e-4).ToString(). Using ToString for the expected value, instead of a hard-coded string, keeps the assertion in step with how the value is probably formatted when written. The test needs System.Linq for Single.